The backend query library's comparison enum now uses short member names: EQ, NEQ, Order, Top and CombineOR. The carrier rules set service still uses the long spellings for equality, inequality and sort order, so it no longer lines up with the enum that every other service is moving to. Please bring this service onto the new member names so it builds against the current enum. Behaviour must not change: the same filters, the same "++"/"--" handling, the same sorting and the same total counts.

This carrier rules set service builds its queries as lists of BackendParameter objects. The type filter and the two-character carrier code search use BackendParameterCompareEnum.Equal. GetList excludes the "++" and "--" carrier codes with NotEqual. The other query puts two Equal checks for "++" and "--" into a Group. Sorting in GetOrderSearchParams, and the CarrierCode tie-breaker, use OrderBy. The AgentIataCodes substring match uses Like, and the carrier code alternatives are wrapped with Group.

The same enum is being changed across the solution. Other services move from Equal and EqualTo to EQ, from NotEqual to NEQ, from OrderBy to Order, from Limit to Top, and from Or to CombineOR. Equal and EqualTo both become EQ, so the enum probably drops duplicate spellings and keeps a single short name for each operator. Once the old members are gone, this file will not compile until its call sites are updated. So this is a rename to match the enum, not a change in behaviour.

I could keep the old names as obsolete aliases inside the enum and leave this file alone. I would rather not. Two spellings for one operator is the confusion the rename is meant to remove, and the other services are already being rewritten directly. Updating each call site in place keeps the query building code readable. It also means a search for EQ or Order finds every use. In this file I map Equal to EQ, NotEqual to NEQ and OrderBy to Order. Group and Like stay as they are, because nothing in the other changes renames them. I still need to check the enum definition to confirm those two members remain.

Nothing else in the file should move. The parameter order stays the same. In GetList the NEQ exclusions are added before ObjectFabric.GetCount is called, so totalItems still counts every matching row and not one page. The "++"/"--" pair stays inside a Group, as the comment says, so it still reads as "++ or --". An empty query still adds no filter. A query that fits neither pattern still produces no search codes. A two-digit query can add both the uppercased carrier code check and the AgentIataCodes Like check, and the group accepts either. The AgentIataCodesSort secondary key is added only when the sort field is AgentIataCodes, and it uses the same direction as the main sort.

The rest of the rename is outside this file. GetPageSearchParams probably uses Limit and needs Top, but its body needs a look before I assume that. Any remaining reference to OrderBy, Equal, EqualTo, NotEqual, Limit or Or elsewhere in the solution has to be found and updated as well. The compiler will flag most of them. Any string-based or reflection-based use of the enum names, such as logging or serialised parameters, would not be caught that way and is worth a search. The backend code that turns these enum values into SQL also has to agree that EQ means what Equal used to mean.

A test should confirm the queries behave as before. The type filter should still match exactly. The "++"/"--" query should return only those two codes, ordered by the requested field and then by CarrierCode ascending. GetList should leave out both special codes, and its totalItems should equal the full match count whatever the page size is. A two-character lowercase query should match the uppercased carrier code. A numeric query such as "123" should match AgentIataCodes as a substring. Sorting by AgentIataCodes in descending order should apply the secondary key in the same direction.